The UART receive loop in the web server has messy formatting. There is a stray blank line between an `else` and its opening brace. An `else` and its nested `if` sit on separate lines with odd indentation. Two statements are indented deeper than the code around them. This makes the state machine hard to read and review. The code should be tidied so the indentation matches the real control flow, with no change in behaviour.

The loop walks incoming bytes and tracks its position with `UartState.uart_idx`. At index 0 it stores the command byte. At index 1 it takes the socket byte and searches for a matching `so` with that `connection`. Later it checks `UartState.so.uart_command == 0` and that `uart_idx` is between 4 and `uart_buffer.Length` before copying out the payload. The logic is fine, but the layout misleads. The `else` followed by a blank line and then a brace, and the `else` with a dangling `if` on the next line, both look like separate blocks at a glance. The over-indented `so.uart_command` assignment and the over-indented `if` under `UartState.so != null` suggest nesting that does not exist.

I'll only change whitespace. That means dropping the blank line, joining the two lines into `else if (UartState.uart_idx == 1)`, and pulling the two stray lines back to their real depth. No braces move and no conditions change, so behaviour stays the same. I'm not restructuring the state machine in this pass, and nothing else needs to change. Existing behaviour of the parsing path should pass unchanged.